The parsing of incoming "Configurator:NEWPACK:M" responses hardcodes the position where the parameter payload begins in the message string. It appears in more than one place in this view model. This position should come from one authoritative definition shared with the remote configuration code, so the two cannot drift apart.

Today, two places in this view model handle a "Configurator:NEWPACK:M" string. One is the general message branch. The other is the synchronization/write path of `_remoteConfiguration`. Both take `str.Substring(24, 60)`, convert it with `StrHexToByteArray`, and read the device type from `bufInt[0]`. The literal 24 is the offset where the parameter data starts after the message header. It belongs to the remote configuration protocol, not to this view model. If the header layout changes in `RemoteConfigurationService`, these copies break silently. I will replace the offset with `RemoteConfigurationService.ParametersDataIndex`, referenced fully qualified to match how the file already reaches `Services.RemoteConfiguration`. This is in line with other magic numbers being named elsewhere, such as the CRC length, the equipment count and the socket buffer size.

The length of 60 stays as it is for now. Naming it too would need a decision about where that constant belongs. `ParametersDataIndex` must equal 24, or both parse paths shift. A test should feed a known NEWPACK:M string through both paths and check that `id`, `verApp` and `verBoot` decode as they do now.